The CT-e distribution command still looks up the authoring state's IBGE code (cUFAutor) through the old Dominio.IBGE helper, while the NF-e command is moving to the shared IBGE lookup. Both should resolve the state code the same way so the CT-e command keeps building and sends the right code.

Today the CT-e command builds the distDFeInt request for the cte namespace and fills cUFAutor by calling Dominio.IBGE.CodigoUF on the first value of the Uf parameter. The NF-e counterpart builds an almost identical request and is being switched to call IBGE.CodigoUF, with a using for Sefaz.Extensions, which is probably where the shared IBGE class lives. If the CT-e command keeps the Dominio-qualified call, the two commands resolve the state code through different helpers. If Dominio.IBGE is being retired, the CT-e command would also stop compiling.

The fix is the same one-token change: call IBGE.CodigoUF directly and leave the rest of the request untouched. That means the cte namespace, versao, tpAmb from Ambiente, the CNPJ and XmlTipoConsulta() all stay as they are. I still need to check that this file imports Sefaz.Extensions, or the short name won't resolve. I also need to check that no other IBGE type in scope makes the short name ambiguous. A test should pin down that a known UF yields the expected two-digit cUFAutor in the generated XML.